In the test scene's Finale, the last ghost flies toward a point rather than into a figure. With fewer than nine ghosts nothing makes the princess appear or the quest giver leave, so that ending never plays out or gets checked. This ending should happen and be covered by a test.

Today the scene builder sets LastGhost.hracka to a bare transform, pt. Nothing on it reacts when the ghost arrives, so with fewer than nine golden ghosts the Finale never reaches the princess ending. I could push that logic into LastGhost itself. But the game's design seems to be that the ghost flies into Hracka, and her own Finale decides the outcome. So I'll build a "Hracka" object carrying an Animator and a disabled Finale with zero ghosts. It shares princezna, poof and questHead with the main Finale. Then I point last.hracka at her transform.

The test in RunRuleTests saves with goldenGhosts at 10 and finale true. It then waits, bounded at 900 in Until, for "Princess(Clone)" to exist. After that it asserts that Hracka is gone and that gc.newQuest is inactive. This pins down three things together: the princess spawns, the carrier is consumed, and the quest giver is no longer offered.